When a fall has only the second slot approved (G1 not approved, G2 approved), the primary slot G1 is still credited with full MFZ points, so G1 shows 1 alongside G2's 1. The primary slot should only earn credit when it is approved itself, giving G1:0 and G2:1.

GetPunkte1(z1, z2) computes the primary slot's points from the two approval flags. Today it returns 0 when neither is approved, 1 when only slot 1 is, 0.5 when both are, and also 1 when only slot 2 is approved. That last branch is the bug, and the summary comment mirrors it ("exactly one approved gives 1"). With G1 unapproved and G2 approved, G1 gets credit it never earned. I am changing that branch to return 0 and rewording the comment to match. The branch structure stays as it is, even though !z1 & z2 uses a non-short-circuit operator, because the result is the same for bools.

The companion function for the second slot probably already handles this case correctly, since the expected result for G2 is 1, but I still need to check it. In GrouperTests I am adding an assertion next to the existing cases: for "op G1,1,0" and "op G2,2,1", the result should be "G1:MFZ:0 G2:MFZ:1". It mirrors the existing "G1:MFZ:1 G2:MFZ:0" case and pins down the fixed branch.